When a mission match starts from the car-select screen, the in-game panel turns on, but nothing on it shows which mission is being played. In mission mode the player should see the current mission's description as soon as the race begins, on both start paths.

In chooseCar_Running, each of the two start branches finds "_GamIn_Panel", calls SetActiveRecursively(true) on it, sets Scenes = 1, and then reads the saved vehicle or character values. Neither branch tells the mission label what to show. So in mission mode the panel comes up without the text for the chosen mission. MyMission keeps the mode in matchMode, using the story, mission and survival constants. It also keeps the chosen mission in numberOfCurrentMission as a float, commented as page*10 + button - 1.

Right after the panel is activated in both branches, I'll call _MissionLabel.MissionDisplay((int)MyMission.numberOfCurrentMission). The call runs only when matchMode equals MyMission.mission, so story and survival are unchanged. Calling it after activation probably matters, because the label sits inside that panel. I still need to check what MissionDisplay expects for its index range. A test should start a mission match and check the label text. It should also confirm that the car-select flow in story mode, with the jeep button, still behaves as before.